In the Clifor update method, the loops that rebuild categories and bank accounts from the DTO use local variables named disClifor and disContaCorrente. Neither name matches what it holds. disClifor holds a Categoria, not a Clifor. Both carry an unclear "dis" prefix. This makes the mapping code harder to read and review, and invites mistakes when someone edits it later. The variables should be renamed to describe what they hold, a category and a current account. Behaviour must stay exactly the same.

The method first clears the existing categories through RemoveCategorias. For each id in cliforDTO.IdsCategorias, it either reuses the Categoria from categoriasIndex or creates a new one, attaches it with AdicionaCategoria, and sets IdCategoria. The same pattern follows for accounts. RemoveContasCorrentes runs, then for each entry in cliforDTO.ContasCorrentes a ContaCorrente is looked up in contasIndex by conta.Id or newly created. It is attached, and its fields are copied over: agency code, bank id, payee name, number, operation, timestamp, account type and variation. The logic is fine. The problem is only naming. disClifor suggests a Clifor when the variable holds a Categoria, and disContaCorrente carries the same unclear prefix.

I'm renaming the locals to categoria and contaCorrente, matching their types. I considered a larger cleanup, such as switching the ContainsKey-then-index lookups to TryGetValue. That would change the code's shape beyond a rename and should be a separate decision, so I'm keeping the statements exactly as they are.

The order of operations stays untouched: attach first, then assign properties. It matters if AdicionaCategoria or AdicionaContaCorrente depends on state at attach time. The new names must not shadow anything in scope. The loop variable is conta, and contaCorrente does not collide with it. I should check that categoria is not already a parameter or field used in this method. Since these are method locals, no other code depends on the names. Existing tests for the update mapping should pass unchanged. If any exist, a test that asserts the mapped IdCategoria and ContaCorrente fields after an update is enough to confirm nothing moved.